The calibration table write command is hard to read because its local variables carry cryptic or misspelled names: refvals, mnfl, mcln, statescount, buff2 and buff3. Anyone tracing how reference values, pixel values and the header fields are packed into bytes has to work out from context what each one means. The same style of naming shows up in neighbouring command and compression code. I want these locals to have clear, descriptive names. The bytes the command produces must not change at all. This is readability cleanup only, and nothing about the protocol should change.

This command serializes a calibration table in three pieces. First it detects bytesPerValue and writes each ADC reference value into referenceTableBytes, casting to ushort when the width is 2 and to uint otherwise. Next it sizes pixelsValuesBytes as bytesPerValue × MatrixHeight × MatrixWidth × Count and walks every state column by column, with x over the width on the outside and y over the height inside. Last it fills a header with the measure coefficient at offset 3, the offset at 8 and the UTF-8 unit name at 13, with the name capped at 28 bytes. All of that logic is fine. The trouble is the names: refvals, mnfl (height), mcln (width), statescount, buff2 and buff3 tell a reader nothing. mnfl and mcln are the worst, because they feed the loop bounds, and swapping them would silently change the pixel order.

So the fix is to rename the locals after the properties they hold. refvals becomes referenceValues. mnfl, mcln and statescount become matrixHeight, matrixWidth and statesCount. buff2 and buff3 become offsetBytes and unitNameBytes. I'm taking the names straight from MatrixHeight, MatrixWidth, MeasureOffset and MeasureUnitName so the link is obvious. I'm leaving the plain buff names inside the loops and for the coefficient alone. They are short-lived scratch buffers, and renaming them adds churn without helping anyone.

I could also restructure the code, for example by pulling the width-dependent GetBytes branch into a helper or dropping the MemoryStream. I'm not doing that here. A rename-only change can be checked by eye against the wire format. Mixing in structural edits would make any byte difference harder to pin on a cause. The comments already in place stay where they are. One explains truncation when bytesPerValue is 2, and one ties the x-outer/y-inner order to ReadCalibrationTableCommand.

The main edge case is mapping the loop bounds correctly. x must run to matrixWidth and y to matrixHeight, exactly as mcln and mnfl did before. The Array.Resize on the unit name has to keep passing the renamed variable by ref, and the copy length has to follow the resized array. Beyond this file, the same cleanup is worth doing where similar names appear. Examples are packagelenght, datapkg, bytesperval and valmask in the frame data command, calckCrc16 and frgData in the CRC-checking commands, and msi and arrOut in the gzip helpers. Those are also pure renames. The rest of the project should probably get a search for these old identifiers in comments or other references, though as locals they shouldn't leak outside their methods.

A test should compare the full output byte for byte. The calibration table can be a non-square matrix with more than one state, at both a 2-byte and a 4-byte value width. The unit name should be longer than 28 bytes so the truncation path runs. Height and width need to differ, or a swapped bound would go unnoticed. A round trip through ReadCalibrationTableCommand is a useful second check on pixel order.